In the supply-drop spawning code, the same expression `(Run.EncounterSeed ^ pending.Sequence) & int.MaxValue` is written out twice. One copy picks the weapon and the other picks the equipment model. A comment on the equipment branch says the model is chosen "like the weapon above", which is what ties the two together. This duplication is easy to break: if one copy is edited without the other, weapon and equipment drops could stop being chosen the same way. Drops need to stay reproducible across reloads. I want the seed-derived pick computed once and shared, with the drop results left exactly as they are now.

Right now the spawn code XORs the encounter seed with the pending drop's sequence and masks the result with int.MaxValue so it can't be negative. For a Kind 1 drop it takes that value modulo 6 to get a PickupWeaponKind. Every other kind goes through the else branch, which first chooses a SharedEquipmentKind (tank or exosuit for castle drops, otherwise cycling by sequence). It then builds the same XOR-and-mask expression again and takes it modulo models.Length to pick a catalog id. The two copies agree only because someone typed them the same way.

I'll compute the masked value once, into a local called `pick`, before the branch. Both paths will then use `pick % 6` and `pick % models.Length`. The value depends only on Run.EncounterSeed and pending.Sequence, so moving it ahead of the branch changes no result. It is also cheap enough to compute even on paths that use only part of it. I considered a small helper method, but a local fits better because the value is used right there and nowhere else. The mask stays, so the modulo never sees a negative operand. The equipment comment needs rewording so it points to the shared pick and no longer says "chosen like the weapon above". The empty-models case behaves as before: if no profile matches the kind, the modulo still divides by zero, and this change doesn't touch that.

A test should fix the seed and sequence and check that weapon kinds and equipment CatalogIds come out identical to before. It should also check that respawning the same pending drop picks the same model again.